The progress test opens the messenger for a girl. It checks which chat rows are visible, but not what they say. I want it to confirm three things: her chat lines show the messenger's localized rows, the chat header shows her name, and her menu previews her latest line. Otherwise wrong or blank text goes unnoticed.

Right now the test only checks activeSelf on the TalksList entries in Messenger/TalkScroll. It never reads their UILabel text. The scene setup makes this possible now. Messenger_Lo's first 48 Buttons are the chat entries under Messenger/TalkScroll (three per chapter), and row 193 is the name label in Messenger/Menu0. The old setup padded the TalksList arrays to size 3 for every index. It now binds them to the real label objects, so their text can be asserted.

I'll take Localstring[5] from Messenger_Lo and require it to equal the text of TalksList_1[2]. The same line should also appear in the Talklist label of the ViewTalk's ViewTalkManager, which is the menu preview. For the header, GirlTalkWin's label should match UnitManager[0].girlname from GirlValueCal. Two blank strings would also be equal, so I'll also assert that the header text is not empty.